When a Robot model is exported to IFC, a bar whose section is a welded rectangle (a non-standard section defined only by a height and a breadth) does not come through as a plain rectangular profile. Such sections are common for built-up boxes and solid rectangles, and the export should describe them faithfully: a rectangle profile whose X dimension is the breadth and whose Y dimension is the height, carrying the section's material like every other profile. Otherwise the member's size, orientation or stiffness is lost or wrong downstream.

The Robot export test builds a small frame with two HEA 200 columns and an RHS 200x100x8 beam. Their labels are filled through the standard section values (I_BSDV_D, I_BSDV_BF, I_BSDV_TW, I_BSDV_TF), and the test checks that every IfcMaterialProfile carries S355 and that the RHS becomes an IfcRectangleHollowProfileDef with the right dimensions. Nothing exercises a section whose geometry lives in the non-standard data of the label, which is where a welded rectangle (I_BSST_STD_RECT_WELDED) keeps its I_BSNDV_RECT_H and I_BSNDV_RECT_B. My guess is that the reader only looks at the standard values or at the section name, so such a label yields no profile, a zero-sized one, or a misread shape; I still need to check the reading path to see which.

I want the export to read the first non-standard block of a welded rectangle and produce an IfcRectangleProfileDef. The mapping needs care: IFC's XDim is the width and YDim the depth, so RECT_B goes to XDim and RECT_H to YDim. That matches the opposite direction, where a timber rectangle is written to Robot with its depth as height and its width as breadth, so a round trip keeps the orientation.

For the test I add a label named "BOX" with shape type I_BSST_STD_RECT_WELDED, material S355, and one non-standard block of height 0.4 and breadth 0.2, stored alongside the others, and give it to a fourth bar running from node 1 to node 4. Height and breadth differ on purpose, so a swapped mapping fails rather than passing by symmetry. I pick the profile by exact name, then assert its type is IfcRectangleProfileDef and that XDim and YDim are 0.2 and 0.4 in that order.

The existing assertion that every material profile carries S355 now also covers the box, so the welded section must keep its material name as well. The load case checks stay as they are; the extra bar only adds a member and shouldn't change the single live load case. If the reader turns out to handle other non-standard shapes the same way, they are worth a later look, but here I pin down only the rectangle.